Several geoprocessing tools that take an Esri TIN have no test: VolumeOf, VolumeOfPolygons, CutFill, Polygon3dChars, FeaturesTo3D and EsriTINToRaster. Given a valid TIN, they currently stop with an error and leave no output behind. Nothing records this, so a change in how they treat their inputs would go unnoticed. I want the suite to pin down what each tool does today with a plain TIN: which error it reports, and that no output file appears.

From reading the tools, VolumeOf, VolumeOfPolygons, CutFill, FeaturesTo3D and Polygon3dChars compare the input's data type name against marker strings taken from App.StringTable. No data type name coming from outside matches those markers, so each tool reports an input error and returns before it writes anything. EsriTINToRaster fails at a different point. ETG_IsValidRasterName splits the output path at a separator that also comes from the string table, so an ordinary path like ras.asc is rejected. Whether those comparisons should change is a separate question. Here I only want to record what the tools do now, so that any change shows up as a failing test.

The existing helpers (Folder, Plane, Shapes, Run, Errors) probably cover the setup. VolumeOf takes a TIN, a report path and a value, so it gets its own call. The other four share the same argument order (polygon, TIN, output), so I loop over them as IGPFunction and give each one an output named after tool.Name. That keeps the outputs from colliding and makes a failing assertion say which tool broke.

For each tool the test checks two things: the error text is not empty, and the output file does not exist. Checking only the error would miss a tool that fails after writing a partial file. For EsriTINToRaster I check that the error starts with App.StringTable.sw(86510). I read that entry at run time instead of copying its text, so the test stays tied to whatever the table holds.